A fresh database now comes with CD4, Viral Load and EID test types already in it. The optimization tests still build their own "CD4" and "Viral Load" test types from scratch, which yields duplicates next to the built-in rows. The tests should use the test types the database already holds, so they exercise the real, built-in rows.

Today the optimization test class keeps a `_cd4` field made with `TestType.New()` and sets its name to "CD4" in the constructor. The two-test-type run test makes a `viralLoad` the same way. Now that a new database holds CD4, Viral Load and EID, each of these creates a second type with the same name as a built-in one. Those copies probably lack whatever marks the real ones, such as `IsCD4` or `IsViralLoad`. Anything that looks types up by name, or counts them, could also see two of each.

I fetch the existing rows with `TestType.ReadFirst("Name = @Name", "@Name", ...)` and drop the name assignment. The other test helper falls back to `New()` when no row is found. Here I don't fall back: these names are always present in a fresh database, and a null result should fail loudly, not quietly create a copy. It is worth checking that `ReadFirst` against the fixture's database gives the same row the optimizer reads, and that the existing assertions still hold now that other types exist.